The PTZ button enablement check reads the play mode by force-casting the new player to IPlayer. That cast is redundant and brittle: it hides the real type and would throw at runtime if the player stopped implementing IPlayer. The check should read the play mode directly, with the compiler checking it.

When a new player is attached, the code decides whether the PTZ button is enabled. It needs three things: camera.IsPTZ, the player's PlayMode being ContentType.LiveOrPlayback, and the result of HasPtzPrivilege for the camera's SiteID and ResourceID. The play mode is read through an explicit cast, ((IPlayer)newPlayer).PlayMode. This probably means the declared type of newPlayer did not expose PlayMode, or only exposed it through an explicit interface implementation. As other files change, newPlayer's type probably exposes PlayMode directly. The cast then adds nothing, and a mismatch would surface as an InvalidCastException at runtime rather than as a compile error.

I am keeping the boolean logic exactly as it is and only dropping the cast. An "as IPlayer" with a null check would be the other option the code suggests. It would hide a type error behind a silently disabled button, so I prefer letting the compiler enforce it. I still need to check that newPlayer's declared type really provides PlayMode with the same meaning, and that no other code relies on the IPlayer cast. A test should confirm three things. The button is enabled only when all three conditions hold. It stays disabled in any mode other than LiveOrPlayback. The main bar stays open only when the button ends up enabled.